When a user has unsaved per-layer parameter changes on the Cartesian G-code page and agrees to apply them, the code learns whether that succeeded by reading a private field that the apply routine sets as a side effect. The Galvo G-code page uses the same pattern. The outcome of applying all layers should come straight from the apply operation itself, on both pages. Callers then cannot miss a failure or read a stale result, and the pending-changes flag is cleared only when every layer was actually written.

Right now ApplyAllLayerParametersAsync on the Cartesian page returns a plain Task. It tells its caller about failure by resetting _layerParametersApplyFailed to false on entry and setting it to true before each early return. Those early returns happen when writing a layer to SelectedSvg.TempGcodePath fails, or when writing it to SelectedSvg.TempModifiedGcodePath fails. The prompt handler awaits the method and then checks the field to decide whether to return false or to clear HasLayerParameterChanges. That ties the result to shared instance state: it only works because of the order of reset, await and check. Any other caller that forgets to read the field, or that runs while another apply is in flight, would see the wrong value. The Galvo page has the same field and the same coupling.

I'll have the method return Task<bool> and delete the field entirely, so no caller can depend on it. The early exit when SelectedSvg is null or there are no active layers returns true. Nothing failed there, so the caller should go on and clear the pending flag. Today that case leaves the field false, so behavior stays the same. Both error branches keep opening the ErrorDialog with their current messages and then return false. The normal path returns true after refreshing layer parameters and the estimated duration. The Sim case becomes a direct check on the awaited result.

I considered keeping the field and adding a return value on top of it. That would leave two sources of truth, so I'm dropping the field in both modules together. Any other call sites of ApplyAllLayerParametersAsync still need a look; they can keep ignoring the bool, but they may want to handle it. A test should show three things: a failed layer write makes the prompt return false and leaves HasLayerParameterChanges set, a successful apply clears it, and a call with no selected SVG or no layers counts as success.